Opening the module settings forms fails while the grids are set up, because hiding certain columns by giving them a zero width is rejected. The grids should load with those columns hidden, as intended, without errors.

Today GridAQ1 hides column 9, and GridAQ2 hides columns 1, 5 and 9. Each is hidden by setting Width to 0 and then Visible to False. These look like DataGridView columns, which probably refuse a Width below MinimumWidth and raise an out-of-range error. So setup stops before Visible is set and before the unit-text loops run. I'll set Width to the column's own MinimumWidth, read at runtime, so it holds even if the designer changes that minimum. Visible = False still hides the column, so the visible layout stays the same. Dropping the width line entirely would also work, but keeping it changes the least.

The same pattern appears in the other settings, config and WiFi forms, so they all get the same fix. The comments that still say "zero width" need a look. A test should open each form and check three things: no exception is raised, the listed columns are not visible, and the loops that write units into hidden columns still finish.